The routing service client can still be constructed from endpoint configuration names or with no arguments, yet there is no configuration for it to read, so those paths fail only at runtime. Callers should only be able to build it with an explicit binding and address.

Today `LicenseManagerRoutingServiceClient` has a parameterless constructor and three constructors that take an `endpointConfigurationName`, optionally with a string or `EndpointAddress` remote address. All of them pass through to `ClientBase`, which then looks for a matching client endpoint in configuration. The project probably sets up its service connections in code rather than in a config file. If so, these overloads compile fine but throw when the object is created. Only the `(Binding, EndpointAddress)` constructor matches how the client is really meant to be built.

I will delete the four config-based constructors and keep the binding/address one, so that misuse becomes a compile error instead of a runtime failure. Adding a default endpoint inside the generated class would hide where the binding comes from, so I am not doing that. Every place that creates this client still needs a check, to make sure it passes a binding and address. Any caller that uses a removed overload has to change. The build plus a simple test that builds the client from a binding and address are enough to lock this in.